When a Windows Bitmap is saved as a TIFF in colour or full colour, it always comes out as a three-channel RGB file, even when every pixel is grey, such as a greyscale scan. Such files are needlessly large. A greyscale image should be written as 8-bit grey, while JPEG or LZW compression and black-and-white G4 output stay as they are.

Today SaveWindowsBitmap loads the bitmap into m_aiPixels and reduces ct to BlackAndWhite, Color (Color or a JPEG-compressed source) or FullColor. It then calls WriteTiff with the grey argument hard-coded to false. So a grey image saved as Color or FullColor is written as RGB with three identical channels. I could look at the Bitmap's PixelFormat or palette instead, but a 24- or 32-bit bitmap with grey content would slip through. The pixels are already in m_aiPixels, so I check them directly. A pixel counts as grey when its red, green and blue bytes are equal, and alpha is ignored. Array.TrueForAll stops at the first coloured pixel, so colour images cost little. An all-grey image pays for one full pass, which is fine next to encoding.

An empty array gives true, which is harmless. I still need to check how WriteTiff combines the grey flag with BlackAndWhite, where it should have no effect, and with JPEG compression for Color. Tests should cover these cases. An all-grey image gives an 8-bit single-sample TIFF, with LZW or JPEG as before. A single coloured pixel keeps RGB. Black-and-white output stays 1-bit G4.